The video reward for "More money" and "Not enough money" drops sharply once the reward level reaches 5. Level 5 pays $1500 and level 6 pays $1600, even though level 4 pays $5000. The doc comment's own example says level 6 gives 1600, which confirms the cliff. The amount should keep rising: $1000 more for each of the first five levels, then $100 for each level after that. Players who keep watching should never be offered less than before, and the offer text ("$X now, and $Y next time") should reflect this.

`GetRewardMoneyAmount` starts at 1000 and loops `rewardLevel` times. Inside the loop it chooses between 1000 and 100 by testing `rewardLevel < 5` instead of the loop index. So for any level of 5 or more, every step adds only 100, and level 5 collapses to 1500. The fix is to test `j < 5`. The first five steps then add 1000 each and later steps add 100, so level 6 gives 6100. I also rewrite the summary comment to describe this rule and use 6100 as its example. I keep the loop rather than switching to a closed-form expression. It is a one-token change, and the step rule stays readable.

Levels 0 through 4 give the same amount under both the old and the new test, because there every index is below 5 and so is `rewardLevel`. The existing HUD test starts at level 3, which shows $4000 now and $5000 next. That means it never crosses the boundary and can't catch this bug.

I'll move that test to start at level 4. The panel text then reads "$5000 now, and $6000 next time". The "next time" figure is probably computed from level 5, and the old code would have printed $1500 there, so this pins the boundary down. After the watch-video clicks, the assertions become Money = 100 + 5000 = 5100 and RewardLevel = 5. The armor, ammo and `_closed` values stay as before. The "next time" figure probably comes from whatever calls this helper, so I should check that the UI and the money grant go through it rather than through a duplicate calculation.